The DalbeZa wrapper classes each reach their native accessors, padding helpers, initialisation and release through a nested `__Internal` holder. That spreads the same interop entry points across many classes. It also means the bindings cannot be pointed at one shared module. The wrappers should instead call a single project-wide native module, so that every record type binds to the same set of entry points. Public behaviour has to stay exactly the same, including the guard that clears the pointer before release so a native record is never freed twice.

Today every wrapper method forwards to `__Internal`. Each passes `new IntPtr(NativePtr)` and then calls `GC.KeepAlive(this)`, so the finalizer cannot run while the call is in flight. The release path copies the pointer into a local `native`, sets `NativePtr` to null, and then calls `__Internal.delete(new IntPtr(native), 8u)`. In this class the size argument is 8u. The sibling classes use their own sizes (137u, 45u, 233u). Nothing is wrong at runtime. The problem is that the entry points are declared per class rather than once.

I'm retargeting every call to `global::Module1`. I use the `global::` qualifier so that a nested or namespace-level name cannot capture the lookup. The accessors keep their `IntPtr` parameter, so GetCommandID, SetCommandID, GetHidden, SetHidden and the padding and Initialise calls change only in the receiver. `delete` is different. On the module it is probably declared to take a raw pointer, so I pass `(void*) native` directly instead of wrapping it. This means the surrounding code must already be in an unsafe context, which it appears to be since `NativePtr` is handled as a pointer. I keep 8u exactly as it is. The null-then-delete order and the keep-alive calls also stay untouched.

Every other wrapper needs the same edit, and `Module1` has to expose matching signatures. That still needs a look, particularly whether its `delete` takes `void*` and a `uint`. A test should construct a wrapper, round-trip CommandID and Hidden, and call the padding and Initialise methods. It should also dispose twice and let the finalizer run, and confirm that nothing is freed a second time.